The database backup step picks up the wrong data and fails in confusing ways. In offline mode it always backs up the database folder named in the first row of dbInfo.xml, even when the user has chosen a different one from the list. When any folder fails to copy, the process carries on as if nothing happened and produces an incomplete backup with no warning. It can also crash outright when two log files have the same last-write time. The backup should use the database the user selected, stop and warn clearly on copy failure, and handle log files that share a timestamp.

In offline mode the routine reads dbInfo.xml into a DataSet and sets strOID from the TEN_DB column of Rows[0]. The comment there even says strMADB is not used. That is the cause of the wrong-database bug: whatever the user picks in the list, the first row always wins. As I understand it, strMADB already holds the TEN_DB of the chosen row, so I set strOID from it and update the comment. I'll still check where strMADB is assigned in offline mode, to be sure it really carries the folder name and not some other key. The DataSet is still read and dt is still assigned, so anything else that relies on dt is unaffected.

The silent partial backups come from ignoring CopyDirectory's boolean result at every call site: the base folder copy and the loop over the other data subfolders. Each of those calls now checks the result. On failure it shows the warning "Lấy số liệu thất bại" and returns, rather than going on to gather xlog files and build a backup missing pieces. Inside CopyDirectory itself, a failed recursive subdirectory copy only set ret to false and kept looping. I make it return false immediately. That keeps it consistent with the callers, which now stop at the first failure, and avoids copying a lot of data we will throw away. One consequence is that whatever was already copied into the temp IMAS_backDB folder is left there when we bail out. That probably deserves a look in how the temp folder is cleared before the next run.

The crash comes from the two loops that fill sortedFileWlog with File.GetLastWriteTime as the key. SortedList.Add throws on a duplicate key, and WAL or log files written in the same instant can easily share a timestamp. I could key on file name, or switch to a list of pairs sorted by date. But the later code depends on SortedList iterating in ascending time, with the oldest entries first and the break behaviour described in the comment. So I keep the structure and nudge a colliding date forward by one tick until it is unique. One tick can push the entry onto or past a file stamped a tick later, so it can end up ordered after something genuinely later. The effect is an arbitrary but stable order among files that truly tie or lie within a few ticks of each other.

Both loops need the same guard. The second loop reuses sortedFileWlog for the pg_log files, so it has to check against whatever is in the list at that point. With the while-loop this works whether or not the list was cleared in between.

Tests should cover several cases. In offline mode, with a dbInfo.xml holding two or more rows and the second row chosen, the backup must come from that row's folder. A data directory holding two xlog files, and separately two log files, with identical last-write times must complete without an exception, and both files must be considered in ascending order. A failed copy must also be covered, for example a locked file in a nested subdirectory. CopyDirectory should return false, the caller should show the warning and stop, and no later copying into the temp backup folder should take place.